The protocol window binds to the protocol under names the model does not offer. Its look-ups use an Oid key, and removing a produced item should reset the protocol's total quantity to the sum of the remaining produced items. Without these names the window cannot run against the protocol.

The ProtokolPrzerobu class today exposes its key only as Id. It has no stored quantity of its own and no total computed from its items. The window works through look-ups keyed on Oid. After deleting a produced item, it writes Qry_Sum_Ilosc into the protocol's Ilosc, so all three names need to exist on the model. The source and produced item classes are getting the same Oid alias, which keeps things consistent.

I am making Oid a non-persistent read-only alias of Id rather than renaming the key. Renaming would break every existing mapping. Ilosc is persistent, because the window sets it and saves it. Qry_Sum_Ilosc is non-persistent and sums Ilosc over PozycjeWytworzone, so an empty collection gives 0 and the value always reflects the in-memory items. A test should check that Oid equals Id, that Qry_Sum_Ilosc is 0 with no produced items and matches the sum once items are added or removed, and that Ilosc persists. The new Ilosc column probably needs a schema update.